When a chart has only one visible point, the x-position layout goes wrong. The spacing calculation divides by zero, and the bar width reads a slot that does not exist. I want a single-point chart to place its point properly and give bars a sensible width that fills the available slot, so one-point charts render correctly.

Right now the x positions for the visible points come from p / (FNVP - 1) * l. When FNVP is 1, that denominator is zero. Because the division is done in double, the result is NaN, and then Math.Round and the int cast produce garbage for FXPos. After that, FBWidth is taken as FXPos[FLeftVP + 1] - FXPos[FLeftVP]. With one visible point, FLeftVP + 1 sits past the visible range, so the width is probably read from an unset or stale entry.

To fix the positions, I clamp the denominator with Math.Max(FNVP - 1, 1). The single point then gets p = 0 and lands at FRPlot.Left + s, the same offset the first point gets in the multi-point case. This keeps the code as a single formula with no extra branch. For the width, the neighbour difference has no meaning when there is no neighbour. So when FNVP is 1, I set FBWidth to s << 1, the whole slot width derived from s, and when FNVP is greater than 1, I keep the current calculation.

A test should cover a chart with NPoint and NVisiblePoint both set to 1, using a bar series. It should check that CalcXPoint returns a finite, in-plot coordinate and that the bar is drawn in the series colour there. It is worth running it with Chart3D both on and off.